Loading a save currently accepts any object that deserializes as a `GameData`, including unknown derived types. The loader should accept only the exact `GameData` shape and fail with a `SerializationException` for anything else. That way an unexpected save never becomes the game's state.

The existing save/load test saves a `GameData` with `Cars[3].ZoomupgradeCount` set to 2. It then checks that a freshly added `SingltonClass` picks the value up. Nothing checks what `SaveLoadManager.LoadData` does when the file holds some other type. A subclass of `GameData` is the tricky case. An `is GameData` test or a cast passes it without complaint, so the loader has to check the exact type, probably by restricting which types deserialization will bind. It should not check afterwards.

To pin this down I'll extend the same test. I'll declare a small `[System.Serializable]` subclass nested in the test class and write it through `SaveData`. Then I'll assert that calling `LoadData` throws `SerializationException`, which means adding the `System.Runtime.Serialization` using. The foreign file stays on disk after the test. Whether that affects other tests sharing the save path still needs a look.